When a vector lies exactly on a diagonal between two axes of a coordinate system, it is not pinned down which axis `x_Math.Vector.AlignVector` snaps it to. I want a regression test that fixes the current behaviour, so that weld drawing in DWG output stays deterministic and a tie-break change cannot slip in unnoticed.

AlignVector takes a vector by reference plus an x_CoordinateSystem and returns an axis-aligned vector. A vector at 45 degrees between two axes, such as (1, 1, 0) in a system with X along (1, 0, 0) and Y along (0, 1, 0), lies equally close to both axes, so the result depends on how the method breaks a tie. I expect it to pick the first axis it checks, and I believe that is the X axis, but I still need to check the implementation, in particular whether the comparison is strict or non-strict, before I rely on that. I am not changing the method. I only want to pin its output down.

The test I'm adding builds that exact case with an origin at (0, 0, 0) and asserts through the existing AssertPoint helper that the result is (1, 0, 0). Only the tie case needs new coverage. Non-diagonal inputs are not ambiguous. Nothing outside the test file has to change.